Searching SQL from a source file sometimes finds nothing, or finds the wrong thing. The search reads the MC7_SRC\SQL_TEMP folder right after parsing, but the temp SQL files may not be written yet. This is most likely after a DB-info analysis leaves many table writes pending. Temp SQL files should be on disk as soon as the write call returns.

The file-writing method, which takes a tmpFlg and an optional modChk, sends every write through one shared background queue. A drain task starts only when an enqueue leaves exactly one entry in the queue, and it writes files one at a time in order. So a temp SQL file can still be waiting behind earlier table writes when the caller goes on. The SQL-file search button parses the file and then lists SQL_TEMP straight away to read the SQL and the logical-name SQL. When a backlog exists, that listing probably comes up short.

I will write directly with File.WriteAllText using outputEncode when tmpFlg is set, after the modChk comparison, and return true. I could make the search wait for the queue to drain instead, but that makes every caller depend on unrelated pending table writes. Non-temp writes stay queued, and I will update the doc comment to say this. A test should queue many large table writes, then parse a SQL file. It should then check that SQL_TEMP has both the .sql file and the _J.sql file, and that the .sql file holds the expected content.